The navigation tree's drawing code names the gray "locked" node color differently from the code that decides what a selected node allows. Each of these parts should name the locked color the same way, so one color value is not known by several names.

The owner-drawn tree code has two Select Case blocks that pick a brush for each node's text. A match on DefaultNodeColor draws white in the first block, another case draws blue in the second, and a match on GrayNodeColor draws gray in both. Elsewhere, the code that sets iEvent treats a node whose ForeColor is locked as the most restricted case, iEvent = 0. That code now refers to the color as LockedNodeColor, so the drawing code should do the same. Otherwise GrayNodeColor lingers as a second name. If it is dropped when the members are consolidated, these cases no longer compile.

Keeping GrayNodeColor as an alias would only keep the confusion alive, so I am switching both cases to LockedNodeColor. One thing to check first: if GrayNodeColor and the old locked color were different values, this changes which nodes are drawn gray. Select Case also takes the first match, so LockedNodeColor must differ from DefaultNodeColor and from the color behind the blue case. A test should confirm that a locked node is drawn gray in both blocks and that default nodes keep white.